When refreshing the AR invoice details view, any failure other than cancellation escapes the async void Refresh and crashes to the dispatcher. The busy indicator then stays stuck. Failures should show a user-facing error, and the busy state should always clear.

Refresh is an async void override, so nothing upstream can await it or observe its exceptions. Right now the try block catches only OperationCanceledException and swallows it. After the try, RemoveIsBusy is called as a plain statement. If the load throws anything else, the exception leaves the method and goes to the dispatcher's unhandled-exception path. RemoveIsBusy is never reached, so the view looks busy forever. The doc comment even states this limitation.

I'll keep the silent catch for cancellation, since cancelling a refresh is normal. I'll add a general Exception catch that reports through base.VMService.DialogService.AlertOnUI with MessageType.Error and a short "try again later" memo-loading message. RemoveIsBusy moves into a finally block so it runs on success, cancellation and error alike. A catch-all is justified here because async void leaves nobody else to handle the exception. The doc comment needs updating to match.

A test should force the load to throw a non-cancellation exception. It should then check that an error alert is raised, that no exception escapes, and that the busy state is cleared. It should also check that cancellation still clears busy without showing an alert.